When a slot game restores state from the server, two things go wrong. First, if the restored line count is above 25, the line maximum is capped at 25, below the line count the player already has. Increase and decrease then wrap on the wrong range. Second, the selected chip index can point past the chips the server actually sent. When the server sends fewer chips than before and none matches the current bet, the displayed stake and total bet come from a stale or empty slot. The line range must always cover the restored line count. The stake index must always fall on a chip the server sent.

In each restore handler, the code copies the server's chip array into _dataChips. It sets _dataPointNum to the last slot whose value equals nPlayerBet and leaves it unchanged when nothing matches. It then sets _dataPointMax to Mathf.Clamp(NoteChipCount - 1, 0, 9). It never checks the kept index against that maximum. If an earlier message had more chips, or the index was left high, _dataPointNum can exceed _dataPointMax. GameUISetLblBetPoint and GameUISetLblBetAll would then read _dataChips[_dataPointNum] from a slot the server did not fill this time. Separately, _dataLineMax is Mathf.Min(25, _dataLineCount). That makes the maximum the smaller of 25 and the restored count, so a restored count above 25 sits outside its own range.

For the line range I switch to Mathf.Max(25, _dataLineCount). The range stays at least 25, and it grows to the restored count when that is larger. For the stake, I clamp _dataPointNum to _dataPointMax right after the maximum is computed and before any label reads the chip. I could reset the index to 0 when no chip matches, but that would throw away a still-valid selection. Clamping keeps the old index when it is in range and otherwise lands on the last chip sent. NoteChipCount of 0 or less gives a maximum of 0, so the clamp yields index 0 in that case too. I update the comments to say "at most the last chip sent".

The same pattern appears in all three restore paths here. It also appears in the sibling games: the _318 handlers take both fixes, and _316 and solrenex need only the index clamp. Tests should cover three cases. First, a restore with fewer chips than the current index and no match should land on index NoteChipCount - 1. Second, a matching bet should still select its slot. Third, a restored line count above 25 should set the line maximum to that count.